The wall-touch achievement counts touched walls through a private helper named GetDestroyedBrickCount. Its doc comment also names an enum value, AnyIndivual, that does not exist. Both mislead anyone reading the class. The helper's name and comment should match what the code actually counts and the enum value it actually checks, so the logic reads correctly.

In this wall achievement, GetDestroyedBrickCount feeds CalculateProgress, which divides it by wallsToTouch. It also drives the achieved check after AddBallEvent, which calls MarkAsAcheived once the count reaches wallsToTouch. The helper branches on LogicComparison.AnySingular, yet its summary says "AnyIndivual", which is not the name the code compares against. The brick name probably came over from a sibling achievement that really does count destroyed bricks. Here it hides the fact that the value is a count of wall touches taken from the low 16 bits of Data.

I'll rename the helper to GetTouchedWallCount, update both call sites, and fix the comment to say AnySingular. The brick-touch achievement gets the same treatment with GetTouchedBrickCount. The destroyed-brick one keeps its accurate name and only needs the comment fixed. The method is private, so no outside callers are affected. Behaviour is unchanged, and existing progress and achievement tests should pass as they are.